Instruments are now handled across the code as Trading.Orders.IInstrument rather than the concrete GAIB type. The optimization property list still checks for GAIB before showing an instrument input's InstrumentDescription. An instrument held only through the interface should also show its description, not the raw object.

In the ScriptDataTypes.ScriptInstrument case, the property grid builds a PropertyItem with the value's InstrumentDescription only when the value is a GAIB. Any other value is passed through as is. Other code is moving to Trading.Orders.IInstrument: the asset allocation lookup, the builder's Instrument property and GetDefaultInstrument, and the account lookup's SelectedInstruments. So values reaching this input will be typed as the interface. An implementation that is not a GAIB would fall past the check, and the raw object would reach the item instead of its description. I'll test against the interface and read InstrumentDescription through it. That works for GAIB too, assuming GAIB implements IInstrument, which I should confirm. I'm not adding a second GAIB branch, because that would keep the concrete dependency.

Nulls and non-instrument values still pass through unchanged, and the category and the 55 type code stay the same. A test should give this code an IInstrument that is not a GAIB and check that the item holds its InstrumentDescription, and that a null value passes through.